When the main menu's island comes up, the game button in front of the camera is the downloadable LBPK one, not Infamous. The Infamous button should face the player first, so it is visible and clickable as soon as the intro ends.

The island scene places four game buttons around it by angle. Only the button nearest ButtonSpot is shown, and ButtonSpot sits at (0, 3, -5) in front of the camera. Right now LBPKButton sits at 0° and is wrapped in Downloadable, while INFButton sits at 90°. That means the first button the player sees is the one that depends on downloaded content, and the Infamous button stays hidden until the island is rotated.

I'll swap just the angles: INFButton goes to 0° and LBPKButton to 90°. I keep their index arguments (1 and 0) and the Downloadable wrapper on LBPK unchanged, because the indices probably tie each button to its game menu elsewhere. Moving ButtonSpot instead would shift which button shows for every angle, not just these two. I'll also order the calls by angle so the layout reads around the island. A test should check that after the intro INFButton's collider is enabled. Opening the Infamous menu should fade it out and disable the collider, and going back to the island menu should enable it again.